The compiler warns about two local variables in the game phases code that are assigned but never used: an ASCIIEncoding in the map-save routine and a measured string size in the load-form list drawing. I want these warnings gone so real problems stand out, without changing behaviour.

In the save routine, after the stream is opened, a BinaryWriter is created and right after it an ASCIIEncoding instance named ascii, which nothing later in the method seems to use. In the load-form drawing code, each row's string is measured with dd.cookies14.MeasureString into v. The DrawString call then positions text purely from loadFormMapsBounds plus fixed offsets, so v is never read. Both are leftovers that produce unused-variable warnings.

I will simply delete both declarations rather than suppress the warnings or find a use for them. The one thing to confirm is that ascii is not referenced further down the save method. If it is, the compile will fail, which is obvious, so there is no silent risk. Both expressions are a constructor call and a measurement, with no side effects the rest of the code relies on. The saved file contents and the load-list rendering should stay identical. A quick save, reload and visual check of the list is enough to test it.